When a NearestNeighbourList is built with a null comparer, the list itself uses the default comparer but its internal priority queue receives null. The two can disagree or fail. Both should use the same default ordering when no comparer is given.

The NearestNeighbourList constructor stores comparer ?? Comparer<TPriority>.Default in its own field. It passes the raw comparer argument to the PriorityQueue constructor. So with a null comparer the list has a working default while the queue gets null. The queue's ordering then depends on whatever PriorityQueue does with a null comparer. That may be a null dereference on the first comparison, or a different fallback from the one the list uses. The old comment even describes this mismatch, as though it were intended.

I apply the same null-coalescing to the queue argument so both objects share one ordering. I keep this fallback in the constructor rather than relying on PriorityQueue to handle null, because then NearestNeighbourList never depends on the queue's handling of a null comparer. I still need to check how PriorityQueue treats a null comparer, and whether any other callers build it directly. A test should construct the list with a null comparer, add more items than maximumCapacity, and check that the retained neighbours are the nearest ones under the default ordering, with no exception.